Loading embedded icon resources into the image lists can fail or drop entries when a resource does not decode as a plain bitmap. Every embedded image resource should land in its list under its resource name, whatever image type it decodes to.

In both resource-loading loops, the code opens each manifest resource stream, calls Image.FromStream, and then casts the result with "as Bitmap" before adding it to list.Images under the resource name. That cast quietly yields null for any image that is not a Bitmap, such as a metafile. Passing null to the collection's Add(string, Image) overload probably throws, or at best leaves no usable entry. So one resource of an unexpected type can break loading for the whole list.

The cast adds nothing, because the overload already takes an Image. I will pass the result of Image.FromStream straight in at both call sites, which keeps the two loops consistent. I am not adding a type check that skips non-bitmaps, because that would still lose icons. A test should embed a resource that does not decode to a Bitmap and check that it appears in the list under its key. It should also check that ordinary bitmap resources still load as before.